CylinderModelNode, like the other primitive model nodes, calls ModelNode's SetMesh and ClearMesh with argument names that do not fit the ModelNode mesh API. Every node should call it the same way, so that mesh ownership, transform, change notification and dirty-flag handling behave consistently.

Today CylinderModelNode clears its mesh with ClearMesh(isMeshModified: true) when the bottom center is non-finite or the radius is non-finite or zero. After building the mesh from the factory, it calls SetMesh with isMeshModified, textureCoordinates, isStoredInLocalMemory and isStoredInGpuMemory. Apart from Cone and Circle, which use the same names, the other nodes use their own sets of names: shouldCloneMesh, disposeOldMesh, isGeometryCompact and so on. These probably no longer match ModelNode's signature. The sibling nodes are moving to SetMesh(mesh, isMeshCreatedHere, meshTransform, notifyChange, clearMeshDirtyFlag) and ClearMesh(notifyChange, ...), so I follow Cone and Circle exactly and do not invent a cylinder-specific variant.

The mapping is simple. The mesh comes from the factory with its position built into the vertices, so isMeshCreatedHere is true and meshTransform is null. The old isMeshModified becomes notifyChange: true, and the dirty flag is cleared after a rebuild. The early-return path keeps notifyChange: true. The comment about local and GPU memory describes the old parameters and still needs a look. A test should check that a zero or non-finite radius leaves the node without a mesh and raises a change notification, and that valid input sets a newly owned mesh with no transform.